The quote workflow part (part 022) needs the data access layer for its workflow, special-order and engineering operations. That layer has no members for finding and saving quote workflow information, listing a user's workflow quotes, tasks and notifications, reading line-item details, editing a quote and updating its status, posting the download and engineering-finished messages, and reading special-order statuses or client data. Callers also cannot read the database server's clock, because it is not public. The layer should offer all of these so the workflow code builds against it. Calls whose SQL is not in this source tree should fail loudly, not return empty results.

The data access class in ZALDETIA.IDataAccess already has a protected GetServerTime. It opens a connection through GetSqlConnection and runs "SELECT GETDATE()" as a text command. Only the class and its subclasses can reach it. Further down there is a region titled "Calls whose SQL is not part of this source tree". It holds public virtual members such as SaveQuotePayment, which saves a payment and answers its PaymentID. The quote workflow operations have no entry there, and nothing outside the class can ask for the server clock.

The need comes from the remote side. The remote interface gains FindWorkflow, the QuoteWFInfo save/get/delete, the per-user task, workflow-info and notification queries, GetLineItemInfo, QuoteTaskHasAppointments, GetAllWorkflows and GetServerTimeStamp. Whatever serves those calls needs something in the data access layer to delegate to. GetServerTimeStamp most likely wants the server clock, so I make GetServerTime public. I prefer that to adding a second public wrapper next to a method that already does the job.

For the workflow calls I follow the region's pattern. Each one is a public virtual member that throws NotInThisBuild with its own name. I do not return null or an empty list, because a caller could not tell that from "no tasks" or "no workflow", and a task screen would just look empty. The exception names the missing call. Keeping the members virtual lets a subclass that has the SQL, or a test double, override them one at a time. The signatures return plain values here, such as Workflow, QuoteWFInfoList and QuoteTaskList, instead of the remote layer's ReturnCodes with ref results. Turning results into ReturnCodes belongs to the remote layer. GetLineItemInfo keeps its three ref parameters, since the caller wants number, description and child-line flag at once. I also add EditQuote, UpdateQuoteStatus, SetLastUpdateTime, PostDownloadQuoteMessage, PostEngineeringFinishedMessage, GetLineItemMasterID, GetAllLineItemMasters, GetSpecialOrderStatuses and GetClientData. These are the quote-helper calls the workflow and engineering code leans on.

A few edges need care. The remote GetNotificationsCountForUser takes only an out Count. My data access version takes UserID and Manufacturer, so whatever bridges them has to supply those from its own context, and that still needs a look. The remote interface also declares GetWorkflowUnavailableDates and SaveQuote. I have to check whether the data access class already offers counterparts or whether they come later. The types QuoteWFInfo, Workflow, WorkflowTaskList, NotificationList, LineItemMasterList, SpecialOrderStatusList, ClientData, QuoteStatus and the sort-option enums all have to resolve through this file's usings. I need to confirm that.

Other code has to move with this. Every implementer of the remote interface must gain the new members. That includes the offline stub, which answers RemoteCallFailed, and the test fake used by the QuickBooks export tests. Any code that reached GetServerTime through a subclass keeps working, because widening to public breaks no caller. A subclass that overrides it would clash, though, so I should search for such overrides. GetServerTime is not virtual, so an override is unlikely.

A test should check two things. First, calling one of the new members on the base class, say GetQuoteWFInfo, throws the NotInThisBuild exception and carries that member's name. Second, a subclass can override a member and have its result used. The export tests' fake server must still satisfy the widened remote interface and return its one quote not yet integrated. GetServerTime needs a database, so I would leave it to an integration run instead of a unit test.